The supporting beam is currently designed with an empty default length, not the span that its loads actually lie on. Its design output should report the real span, for example 5.5 m when the loads cover 1 + 3 + 1.2 + 0.3 m. Otherwise the beam check does not match the geometry being loaded.

Right now DesignLength is built with default(GARDENIA.UnitSystems.Length) and passed straight to RCDesignBeams.BeamDesign along with lstLoadsAndForces and the two supports. So the beam is designed over a zero or unset length, even though the loads were placed along a real span. The beam design code also sets its own L to a hard-coded 5.7 m, which probably hides the problem. I plan to take that assignment out so the length passed in from the caller is what gets reported.

The span is already known here as ExQU101. I'll build DesignLength from it with GARDENIA.UnitSystems.ConvertLength, going from m to m, so the result is a proper Length with its unit set. That is better than setting the value field alone. I'd like to check that ExQU101 really holds the summed span in metres. A test should pin down that the HTML row for L shows 5.5.